Call record backup misbehaves in two ways. It checks whether contact info has loaded when it should check whether call records have loaded. It also keeps adding records each time data arrives, so running it again shows duplicated entries and an inflated count. The count should match the actual call records.

In the load-state handler, the branch after the failure case asks `model.IsContactInfoLoaded()` before calling `model.TakeCallRecords()`. That ties call-record readiness to the contact loader, probably a copy-paste slip. The branch can fire before call records are ready, or never fire when contacts are not loaded. The check belongs on `IsCallRecordInfoLoaded()`. Separately, the data-arrival handler appends `e.CallRecords` into `_callRecList` and sets `EntitiesCount` from the list's count. The list is never emptied, so a second load stacks duplicates and the count keeps growing.

I could guard against this by deduplicating, but the event carries a full snapshot. Clearing `_callRecList` before `AddRange` is simpler and matches the snapshot semantics. Other places follow the same append-only pattern: the app list, and contact names, phones and groups. They get the same clear-before-add fix. A test should load call records twice and confirm `EntitiesCount` equals one snapshot's size. It should also confirm the success branch depends on the call-record loaded flag.